The help desk call filter misbehaves when parent tokens change. Picking an item (such as an application or support type) can crash with a "collection was modified" error, or empty the category list instead of merely dropping duplicates. Removing that item leaves its categories, and the subcategories picked under them, in place. In the other user branch, the logged-in user is quietly put into the user list, and the page fails outright when no lookup data came back. I want the filter lists to follow exactly what is picked, with no duplicates, no leftovers and no crashes.

When a token is added, the handler appends the matching entries from CategoryMasterLovDetails, matched on KeyString against CharValue1. It then walks Category and removes entries while still walking it, which throws. The test it uses is Any with the same DisplayName. That test always finds the item itself, so even without the crash it would strip every category. I want to walk a copy and remove an entry only when Count for its DisplayName is greater than one. That keeps one of each name. With a copy, the first duplicate goes and the last one stays, because by the time it comes up the count has dropped to one.

The remove path uses the wrong key. It compares each category's CharValue1 with the removed item's CharValue1, but the add path linked them through the item's KeyString. So the categories that were brought in are never found. I'll match on KeyString. Inside that loop it also walks category.Tokens and subCategory.Tokens while removing from them, which is the same modify-while-iterating fault, so I iterate ToList copies. Subcategories belong to a category through CharValue3, the same link the new-call and detail pages use when they filter SubCategoryMasterLovDetails. The check against item.CharValue1 should be against item.CharValue3. Only FirstOrDefault of OldItems is looked at. That is fine for single-token removal but worth keeping in mind.

In the user lookup branch, the else case adds a BaseMaster built from the stored UserCode and AuxilaryUsername to commonDomain.UserMasterLovDetails. That pushes the current user into a list they did not ask for. It also dereferences commonDomain even when it may be null. I'd rather make sure commonDomain exists and give it an empty UserMasterLovDetails, so the user picker starts clean. Whether any code downstream expects that self-entry still needs a look.

Alongside this, the sibling pages should not index ApplicationType or Module with -1 when the text no longer matches. Using ElementAtOrDefault there yields no subcategories instead of an exception, and the UI test about a cleared module pins that down. For this page, a test should add a parent and check that categories appear without duplicates. It should then remove that parent and check that the categories, and any category and subcategory tokens tied to them, are gone without an exception.